When login succeeds, the login request gives callers the raw server player record rather than the player state that the player service keeps and updates. Callers should get that maintained player state, in both the already-logged-in case and after a fresh login.

Today the request's Player property is a ServerPlayer. It is filled from playerService.Player in two places: the early exit when playerService.IsloggedIn is already true, and the end of a fresh login. The fresh-login path already works with a playerState object. It calls playerState.Login with the FenbeLioID and hands playerState to PlayerService.PlayerLoggedIn. The result the request hands back is therefore a different kind of object from the one the rest of the login flow uses. The player service is also moving toward the maintained state elsewhere: RequestPlayerMonsters now just reports success, and callers read monsters from the service afterwards.

I'll change the property type to PlayerState and read playerService.PlayerState in both branches, so the two branches cannot disagree. The property type changes, so every caller that reads Player from this request still needs a look and probably an update. A test should check that on success, in both branches, Player is the same instance as the service's PlayerState and IsSuccessful is true.